When computing a directory's size, the displayed value never shows the final total. The progress indicator goes away once the calculation finishes, but the size label is left at whatever the last intermediate update happened to show. The final size should appear when the work completes, and a test should cover it.

DirectorySizeCalculator.Calculate runs the size computation in the background. Its completion delegate reports any exception and hides progress. The size string is pushed to the caller only through the updateProgress delegate, which runs periodically. So whatever the last tick showed is what remains on screen. A small directory can finish before any tick has reported the full total, leaving a stale or partial value. The simplest fix is to call updateSize(BaseServices.GetFileSizeStr(totalSize)) right after HideProgress in the finish callback, so the accumulated total is always reported once at the end. I don't want to change the tick logic. That call runs even when an exception was displayed, so the total then reflects whatever was counted. That is probably acceptable, but I should look at it.

The test creates a temporary directory holding one five-byte file. It calls Calculate with a callback that records the last string, a no-op IProgressControls, and a fresh CancelToken. It then asserts the result is "5 bytes". That relies on the finish delegate having run before Calculate returns, which I still need to confirm for the waiter used in tests. The test stub implements every IProgressControls member as empty.